The Minergie room usage, like its sibling usage classes, looks up its owning Haus by calling Find(typeof(Haus)) directly on the collection, on the copy target or on itself. It also resolves its room unit by calling Find on the unit index. These calls rely on Find being reachable on the concrete types, and that is unreliable: a parent-chain search and an ID lookup share one name. The house lookup should go unambiguously through the parent-chain contract. The unit lookup should match how the Minergie 2006 usage already resolves units, so that loading, creating, copying and the Haus property keep working.

Right now NutzungMinergieRaum finds its Haus in four places: lade, neu, the copy path that uses pParent, and the Haus property getter on this. Each one calls Find(typeof(Haus)) on the concrete object and casts the result to Haus or IDBID. In lade it also turns a non-zero EinheitID into an EinheitRaum by calling Find(einheitid) on the IDbIdIndex it gets from gebaeude.einheiten.einheitenraeume. The same name is used for a walk up the parent chain and for an index lookup by database ID. Which overload gets picked probably depends on what the concrete collection types expose, and that is fragile as those types change.

I want the house search to go through IParent, the contract that stands for walking up the parent chain. So I cast the receiver to IParent before calling Find, both in the static methods and in the Haus getter. That is better than picking an overload by argument type or adding a helper to each class: the caller states which kind of lookup it means, and it matches what I'm doing in the Minergie2006, 3801, 3842 and 3822d usage classes. For the unit lookup I switch to Abstrcls on the index. NutzungMinergie2006.lade already resolves EinheitRaum that way, so the loaders become consistent. I still need to check that Abstrcls returns null for an unknown ID the same way Find did, or the cast behaviour changes.

Nothing else in the logic changes. EinheitID 0 still means no unit and is never looked up. New usages and copies still get EinheitID 0 and the HausID of the house above the target collection. The insert order stays the same. The other usage classes and their lists need the same casts, and probably other callers of Find on collections do too. A test should load a usage with EinheitID 0 and one with a valid room-unit ID. It should create a usage and copy one into another house's list, checking HausID each time, and check that the Haus property returns the containing house.